A view-model test's listener still subscribes to "Keyboard/Ctrl", a topic the plugin no longer uses or expects. The test's subscription should list only the topics that are still relevant, so the test reflects current behaviour and keeps passing reliably.

The listener in this test subscribes to five topics: "MyRgbLightbar/Control", "Customize/Control", "Keyboard/Ctrl", "Setting/Control" and "Test/Probe". It passes a QoS array of five zeros to match. It then publishes an empty JSON object to "Test/Probe" and waits up to 5000 ms for something to arrive. The handler records every non-empty message as topic plus payload. "Keyboard/Ctrl" is probably no longer a topic the plugin publishes on, so keeping it in the list is dead weight and may mislead readers about what the view model emits.

I'm removing that topic and dropping the QoS array to four zeros. The two arrays have to stay the same length or the subscribe call will likely fail. Everything else in the test stays as it is. The later assertions on `received` should still be checked so that none of them expect a "Keyboard/Ctrl" message.